The DWARF test suite has no coverage for the size report built from a real ELF image, or for merging two such reports. I want a test that builds per-section size reports for the ARM (DWARF 4) and AArch64 (DWARF 5) builds of the same sample program. It should check the section order, the per-file grouping, the per-function sizes and the annotated byte counts against what readelf reports. It should also check that merging the two .text reports matches groups by source file name and links each side to its parent. Without this, regressions in size attribution or merging could go unnoticed.

The test class already has helpers that open the sample ELFs and build the symbol table and the DWARF index. Its existing tests check index contents and relocation, but nothing exercises SizeReport.Build or SizeReportSet. Building a report needs the allocated sections wrapped as DecodingHelpers.ModulePartition. I'll add a small static helper that takes every section that is allocated and has a non-zero size, wraps it, and passes the result along with the index to SizeReport.Build. That keeps the fact body about assertions, and both binaries can use it.

The expected values come from readelf output for the two samples. On ARM, .text is 0x80 bytes: sum_points 56, pick 24, main 48, all in one group named /src/sample.c that covers the whole section. .data holds only origin (8 bytes) from /src/sample.c. .bss is 4 bytes for counter. .rodata is 24 bytes, of which the string name accounts for 8, so its annotated byte count should be 8. I'll assert the report keys come out in section order: .text, .rodata, .data, .bss. That pins down both the section filter and the ordering. Tuples keep each related set of checks to a single Assert.Equal and still give readable failure messages.

For merging, the AArch64 .text is 0xe8 bytes, which is 92 + 32 + 108. After text.Merge(a64Text), the ARM report's Parent should be the AArch64 report. Its single group's Parent should be the AArch64 group, matched by file name. Its entries should list the ARM functions followed by the AArch64 ones, in that order. I'm inferring that last behaviour from how Merge is meant to combine entries, so I need to confirm it against the implementation. The AArch64 side should still have exactly one group, meaning the merge didn't add a duplicate group for the same file.